The shared rights library that the designer builds against has renamed the members of its `Rights` and `RestrictType` enums. The old Chinese permission names and the old restriction-scope names are gone, so this designer code no longer compiles wherever it grants form, archive and report rights or converts a relationship type into a data-restriction scope. The code needs to reference the library's current names while granting the same rights for each function and scope as before, so that permission editing in the designer keeps working.

This file turns designer selections into rights in several places. Edit and hide sets become data-restriction records under the form add and form view rights. Two "select all" paths each push an umbrella right, and the hide loop expands it into individual rights. For viewing, the umbrella (允许查看所有指定限制范围的数据) becomes export, print and view. For editing, the umbrella (允许修改和填报所有指定限制范围的数据) becomes import, modify, delete, cancel-void and void. Three switches map each `FunctionEnum` to an archive, report or form right. Last, `typeConvert` maps `RelationshipType` to `RestrictType`. Every one of these uses enum member names that the library no longer has.

I will repoint each reference to the renamed member that has the same meaning. The form rights become FormAdd, FormView, FormPrint, FormExport, FormEdit, FormDelete and FormImport. Void maps to FormUnusable and cancel-void to FormReusable. I have to keep those two the right way round in the Form switch and in the edit-umbrella expansion. The umbrellas become FormQuery and FormAlledit. For the archive switch, 修改功能点权限 maps to ArchivesEdit, 数据行删除权限 to ArchivesDelete and 数据导入权限 to ArchivesImport. The report template rights become ReportEdit, ReportDelete and ReportAdd. The structure of every switch stays as it is. The cases with no mapping (void and cancel-void for archives and reports, import for reports) still add nothing.

I could keep the old names alive through a local alias layer or constants, which would leave the call sites alone. I don't want that. Other files that change alongside this one, such as the getRight mapping and the package and organisation right code, move straight to the new names. A private translation table here would be one more thing to keep in sync with the library. A direct rename keeps every mapping visible where it is used.

`typeConvert` needs more care. 所有数据 used to return Global, and the default fell back to Global too. 查看本组织全部下级填报数据 returned All. The renamed enum appears to have no Global, so the first two now return All. That means "all data" and "all subordinate organisations" now produce the same value. I need to check the library's definition of All to confirm this is really what it means, and not a lost distinction. The other scopes become Equal for same organisation, Superior for direct superior, Junior for direct subordinate and UserDefine for the specified-organisation case. The comment about the fallback has to say All.

Codes are probably persisted elsewhere via `ToString()` on these enums, as the organisation-right code in another file does. If so, renaming members changes the stored strings, and rights saved before the rename may stop matching. That is outside this file, but it needs a look. So does any other code that still compares against the old names.

Tests should pin every FunctionEnum-to-right mapping in the archive, report and form switches, including the cases that add nothing. They should check that the FormQuery umbrella expands to exactly export, print and view, and that FormAlledit expands to import, edit, delete, reusable and unusable. Edit and hide sets should land under FormAdd and FormView with true and false respectively. Every `RelationshipType` case should go through `typeConvert` to its expected restriction, along with the default branch.